Error logging across the codebase goes through a static helper class whose name, Typex_ILogger, does not say what it is for. That makes the catch-block call sites hard to read and search. The helper should live under a name that says it provides error-logging extensions for loggers, and logging behaviour must stay exactly as it is.

Today every catch block that records a failure calls Typex_ILogger.LogError. It passes a logger, the exception, a message template and usually an argument array. Examples are the F1 key-binding failure and the invalid-command-parameter path in WindowHelp, and the failures in code graph startup, feedback sending and package cache probing. The method does its job, but the class name is unclear and reads like plumbing rather than a logging helper. I want the class to be named LoggerErrorExtensions, with the LogError method and its parameters unchanged. Only the owning type changes.

I could keep Typex_ILogger as a forwarding alias. I would rather update every caller so that only one name exists. That means touching many files, including the ones that fully qualify it as Vallavan.Basis.Typex_ILogger. One caller in CodeFragment passes only three arguments, so whatever overload it binds to now still has to be there. Call sites that guard on a null logger, as WindowHelp does, keep their guard. A full build should find any call site I miss. A test should check that an error entry is still written with the exception and the formatted template values.